The using directives in this inspection reports view model have drifted. Several namespaces are imported that nothing in the file uses, and one namespace the code needs is missing. We want the directives to match the file's real dependencies so it compiles cleanly and reads honestly.

The file currently imports EvraTo.Framework.Common.Module.Services, EvraTo.Framework.Common.UserControls and EvraTo.Framework.Common.Enumerations. As far as I can tell the reports view model uses no type from any of them. It also relies on a type that probably lives in EvraTo.Contracts.Custom.Common, and that namespace is not imported. The same kind of cleanup is happening across other view models in SalesInvoicing, Ledger and the technical manager dashboard, so I'm treating this as part of that sweep and not doing a wider refactor here.

I'll drop the three unused directives and add EvraTo.Contracts.Custom.Common. I won't fully qualify the type inline, because a using matches the style of the rest of the file. I still need to check for ambiguity: a type name in EvraTo.Contracts.Custom.Common might clash with one in Framework.Common.Model or another imported namespace. A clean build is the test. There are no runtime behaviour changes to pin down.